The action locator finds no actions. It only scans loaded assemblies whose full name starts with "SyleLio", but the product's assemblies are named ProtectorNet. As a result no IAction types, such as the HTTP request action, are registered, and plans cannot build them. The scan should cover the ProtectorNet assemblies.

At construction, ActionLocator walks AppDomain.CurrentDomain.GetAssemblies() and keeps only assemblies whose FullName starts with "SyleLio". From those it selects the concrete, non-interface, non-abstract types assignable to IAction, then applies the vendor feature and disabled-action filters and stores the survivors by short name. The namespaces around this code, ProtectorNet.ACE and ProtectorNet.Linking.Actions, show the assemblies carry the ProtectorNet prefix. So the filter probably matches nothing, and the map ends up empty. The fix is to change the prefix string to "ProtectorNet" and update the header comment to match. I'll keep the prefix filter rather than scan every assembly, because GetTypes on third-party assemblies can be slow or throw.

Because the map is built only once, any assembly that loads after construction is still missed. That stays a known limit. The StartsWith call is culture-sensitive; that isn't worth changing here, but it's worth noting. A test should construct the locator and check that a known action, such as HttpRequestAction, resolves by its short name. Other places that still filter on the old prefix need a look too.